The settings load and save routines and the level-experience table builder use placeholder-style local names such as temp_data, json_temp and now_exp. These names say nothing about what the values hold: the settings bytes are the encrypted file contents, the string is the serialised JSON, and the running value is the current level threshold being compounded. Readers then have to trace each use to work out the meaning. Rename these locals to describe their contents, with no change in behaviour, file format, error handling or the computed experience thresholds.

Today, when the settings file exists, the loader reads it into temp_data, passes that to ShareCode.DecryptAES, and parses the UTF-8 result into a SudokuSettings object through JObject. The saver builds json_temp from JObject.FromObject(settings), turns it into UTF-8 bytes, encrypts them into temp_data, and writes that to ShareCode.SETTINGS_FILE_NAME inside a try whose catch swallows any exception. GetLevelEXPs starts now_exp at the square root of 1.6184011e+07, adds entries for level 0 and level 1, then for each index from 2 multiplies now_exp in place by that level's ExpIncRate and adds the result. The code works. The trouble is only that the names are vague. "temp" does not show that one buffer holds ciphertext and the other plaintext, and "now_exp" looks like the player's current experience when it is really a running threshold.

I plan to rename temp_data to encrypted in both the load and save paths, json_temp to json, and now_exp to exp. The name "encrypted" pairs well with the existing data variable, which holds the decrypted or plain bytes, so the direction of the transform is clear at each call. I thought about a longer name like levelExpThreshold. But the method is short, the list is already called exps, and the comment inside the loop explains the compounding, so exp is enough. I keep the compound-assignment-in-argument form, because rewriting the loop would risk an accidental behaviour change and is not what this task is for.

All three variables are method-local, so nothing outside these methods can refer to them. The rename stays inside the file, and no other file needs to change. One thing to check is that exp does not shadow or collide with another identifier in GetLevelEXPs. Math.Exp is reached through the Math class, so a local called exp does not conflict with it. The existing comments still fit, since they describe behaviour and not variable names. The uncaught failure on load and the silent false on save stay as they are.

A test would pin down that behaviour has not moved. A settings round trip should still produce an identical encrypted file and an equal SudokuSettings. ShareCode.levelEXPs should still have one entry per rate-table entry, with level 1 at about 4022.9, level 2 at about 4827.5 and level 3 at about 5551.6, matching the comment's example values.